Two tree-panel bugs. Clicking "expand as selected" on an empty tree, or with no node selected, crashes. And saving as text refuses even when every bookmark only points to a plain page, which a text file can hold. The refusal should come only for destinations text cannot represent, such as a page with a position.

In btnExpandAsSelected_Click I read _treeView.SelectedNode.Level right away. With an empty tree SelectedNode is null, so the click throws. The simplest fix is to return early when nothing is selected, because there is no level to expand to. A test should clear the model, click the button, and check that nothing throws and the selection stays null.

The loop over _treeView.AllNodes decides whether some destination can't be saved as text. Its condition is wrong. It returns true for any destination that isn't Undefined, and it checks Page and IsSimpleLocalFile with a stray OR. As a result, plain pages count as unsavable too. What I want is true only when a destination is defined and is not a simple local page. That means turning the OR into an AND and negating the Page part. Undefined and plain pages then pass, while positioned pages or file links still cause the refusal. A test should save as text with only page numbers and expect the file dialog. It should then set one node to a page with coordinates and expect the message box.